The Gantt-style phase chart no longer builds against the current controller and segment model. Patterns are now identified by a pattern number, pattern split entries are keyed by their vehicle signal group, and the queue-segment type exposes differently named members, with its lengths read as properties. The legacy ring-sequence grid path depends on a phase mapper that reads controller tables the project no longer provides. Charts built from a controller source must compile and draw as before. For now, a grid-cell chart may show no bars, but it must not block the build.

Today ChartBuilder fills its intervals in one of two ways. BuildStripesFromGrid walks four rings of sixteen sequence slots on a GridCellIndex and calls RbcControllerMapper.ApplyLegacyPhaseBasics to fill each RBCPhase. For a nonzero mode it reads pattern splits through ReadKShiftStripeWhiteTime. BuildStripesFromSource works from a Controller. It picks the pattern whose SignalPlan equals the mode, and it looks up each phase's split by matching the pattern entry's ID against the signal id. AddInterval then fills a QueueSegment, the layout pass sets offsets per barrier and ring, and DrawInterval paints the bars.

The build breaks for two reasons. First, the model has moved underneath this file. Pattern now identifies itself by PatternNumber. A VehicleSignalGroupsInPattern entry names its group through VehicleSignalGroup. QueueSegment uses the members index, count, laneCount, otherLaneCount, firstLength, secondLength, thirdLength, limit, otherFirstLength, otherSecondLength and offset. MaxLength, OtherLength and SegmentLength are now properties, not methods, and PhaseIdentity has become Describe. Second, the legacy grid path cannot compile, because the phase mapper it calls reads controller tables that exist nowhere in the project.

I could delete the grid path or stub it with an empty body. Either choice would lose the ring and barrier scanning logic, which is worth keeping. Instead I make the class partial and turn BuildStripesFromGrid into a partial void declaration. The body goes to ChartBuilder.Aside.cs, which probably stays out of the build until the mapper exists again. If nothing implements a partial method, C# drops the call and does not evaluate its arguments. Callers of BuildStripesFromGrid therefore keep compiling unchanged. The signature meets the partial-method rules once its explicit private modifier goes: it returns void, has no out parameters and is then implicitly private. ReadKShiftStripeWhiteTime serves only that path, so it moves as well. The doc comment on the declaration should say plainly that a GridCellIndex chart shows no bars without it. Otherwise an empty chart looks like a bug.

The source path has to behave exactly as it does now. Mode 0 still uses Max1 plus Yellow plus RedClearance. Any nonzero mode divides the matched entry's Split by ten, and a missing entry counts as 0. A positive mode with no matching pattern still yields an empty chart. A green that would go negative still clamps to 0 through LayoutNumber. Pedestrian walk and flashing don't-walk are set only when PedSGNumber is positive, so OtherLength stays 0 and no pedestrian bar is drawn. In the layout, count plays the role of the barrier index and index the role of the ring, so grouping, barrier length and row height must keep using them in those roles. Only the names change. The stripe labels now read otherLaneCount and laneCount, and the visual's Tag comes from Describe(pedestrian).

Other files change too. RbcControllerMapper drops ApplyVehicleSignalGroup and ApplyPedSignalGroup, so whatever builds RBCPhase values for the source path still needs a look to confirm it fills them another way. QueueSegment itself has to carry the new member names and property forms. I also need to check any other caller of the old QueueSegment names or of PhaseIdentity.

A test should build a Controller with two rings across two barriers and a pattern whose PatternNumber matches the mode. It should check that each split comes from the entry whose VehicleSignalGroup matches, divided by ten, and that offsets restart at each barrier's start. A barrier's length should be its longest ring. A second test should use mode 0 and a phase with walk time and confirm that a pedestrian bar appears. A third should give a mode with no matching pattern and expect no intervals. One more should confirm that a GridCellIndex input builds without throwing and produces no bars.